The ship's gags, such as the globe, the toaster, the vacuum cleaner and English's spilt tea, have no matching player animator transitions in the scene setup. When a gag fires its trigger, the player does not move into the gag's animation or come back to the state it started from. The player should play each gag and return afterwards.

The transition list in this method is built from hand-written movement strings, then `activityStates`, then a loop that turns each action pair into an "Idle -Action-> Base Layer.…" transition. The ship's gags need more than that loop can express. Atlas, Toaster, Vacuum and NoVacuum fit the idle-trigger form. The spilt-tea states do not: each returns to a different place, SofaSit for the sofa, SittingIdle for the cockpit and Idle when standing, and these returns have no trigger. So I keep the full strings with the gag setup and append them with `transitions.AddRange(shipItemStates)`, beside `activityStates`.

The entry into the spill states probably lives elsewhere, because these strings list only the way back from them. That needs a look. Since `shipItems` is also called at bootstrap, the states and the items arrive together. A test should check that each trigger reaches its state and that each spill state returns to SofaSit, SittingIdle or Idle, whichever it started from.